Looking up the type of the MCU firmware date/time field through the value-type table fails. Its key is misspelled as "mvuFirmwareDateTime", while the indexer uses "mcuFirmwareDateTime". Callers that read type information for this field should get a result instead of an exception.

The constructor fills valueTypes with one entry per hardware property, keyed by name. The entry for mcuFirmwareDateTime is registered under "mvuFirmwareDateTime", which is a typo, and the comment above it already admits this. The indexer uses "mcuFirmwareDateTime", so anything that takes an indexer key and looks it up in valueTypes throws on that one field. The fix is to register the entry under the name the indexer uses. I could add an alias or special-case the lookup, but neither is worth it. The misspelled key has no purpose, and keeping both names would leave the table out of step with the indexer.

Other files probably need a search for "mvuFirmwareDateTime", in case something depends on the wrong spelling. Those callers would need to switch to the correct key. A test should go through every key the indexer accepts and check that valueTypes has a matching entry. That loop would catch this mismatch and any future one. A second assertion should check that "mcuFirmwareDateTime" maps to the type of mcuFirmwareDateTime.